Firebase's initialization and remote-config-ready events can be raised from whatever thread the Firebase callbacks complete on, not from the game's main thread during a frame. Game code that subscribes to these events expects to touch engine objects safely. Both events should reach subscribers on the main thread, and the services test should check this, not only that the config values land.

Today the test starts the game with an int_ad_delay of 30 and runs about 1.2 seconds of engine time. It then checks that AdController picked up the delay and that remoteConfig reports ready. Nothing checks which thread FirebaseController raises OnFirebaseInitialized or OnFirebaseRemoteConfigServiceReady on. Firebase's async continuations probably complete on a worker thread, and the handlers then run there. The fix probably belongs in FirebaseController, which should hand each event back to the main thread so it fires during a frame rather than straight from the continuation. That code still needs a look.

For the test, I capture Environment.CurrentManagedThreadId at the start. Each handler records the thread id it runs on, and I assert both match the main one. A handler that never fires leaves its value at zero and fails the same comparison, so the test also proves both events fired. The events are static, so I unsubscribe in a finally block to keep the handlers from leaking into other tests. One consent test now pauses and resumes the engine. Other tests may need adjusting once delivery depends on frames.